The match-flag member for allowing AI opponents is spelled with an all-caps "AI". The surrounding code, such as `AllowAiMatch`, uses "Ai". The naming should be consistent across the matchmaking code so call sites read uniformly. No change in matchmaking behaviour is intended.

This method builds the match flags from the effective settings, so forced settings override stored preferences. It ORs together the AI, expanded-window, casual-in-ranked and ranked-in-casual bits. The AI bit is the only one whose name breaks the casing used by the matching helper `AllowAiMatch`. I am renaming that enum member to `AllowAi`, so every reference, including this one, has to follow or the build breaks. I prefer a straight rename over keeping both names as aliases, because two names for one flag would invite the inconsistency back.

The numeric value of the flag must not change. Otherwise stored or sent flag values would be read differently. I still need to check whether `MatchFlags` is ever written or parsed by name, for example in saved preferences, config or logs. If it is, that path needs care.

Other call sites across the project also need updating. A test should confirm that the combined flags for each match type are bit-for-bit the same as before the rename.